Several mode setups build their levels with the same hand-written code. Each lays out corner holes (some with middle holes on the long sides) in nested loops over x and z. Each builds a kill plane by making an object, adding a box collider, sizing it and marking it as a trigger. Golf is one of them. The copies are already drifting apart and are tedious to keep in sync. Golf should build its goal holes and kill plane through the shared scene helpers, and the level layout should stay as it is.

Golf's BuildLevel runs a nested loop today. It goes over three x positions: inset by HoleHalfSize from each side, plus 0. For each x it takes two z positions inset the same way, and calls GoalHole with the running count as the id. Then it adds two trap holes at x = ±4. Further down it makes a KillPlane object at y = -8 with a trigger BoxCollider of SizeX + 10 by 2 by SizeZ + 10, plus a KillPlane component. Arena and ExaltedIdol have the same patterns, so I'm pulling them into SceneKit: CornerHoles, which takes an optional hole factory, and TriggerBox.

Golf needs the factory, because its corner holes are GoalHoles and not plain Holes. So I pass a lambda that ignores the half size and calls GoalHole(id, x, z). The numbering has to match the old loop, with ids running along x and then z, because the trap holes take their ids from holes.Count afterwards. CornerHoles with middles set to true gives the same three x values and two z values in the same order, so ids 0–5 go to goal holes and 6–7 to traps, as before. The kill plane becomes a single TriggerBox call with the same name, position and size, with KillPlane chained on. Once the LINQ-free code is gone, System.Linq is no longer needed here.

A test should build the Golf level and check four things: the hole ids and positions, that the first six holes are goal holes, that the kill plane's collider is a trigger with the old size at y = -8, and that each trap hole's id follows the goal holes.